Removing several straight-through snap points from a path in one call should work as a single operation. Given a path a, (1,0,0), b, (2,1,0), (2,3,0), removing indices 1 and 3 together should leave exactly a, b, (2,3,0), with the neighbours joined in order. A segment between two nodes should also count as the same segment whichever end is named first. Both need to hold so that bulk cleanup of a path, and later lookups of its connections, give the expected nodes and links.

The existing test builds one path inline, runs AutoRemoveLinearPoints on it and checks that a, b and (2,3,0) remain, connected in order. Nothing covers removing several snap points by index in one call. Nothing covers whether a segment and its reverse are treated as equal. I want both covered. The first path gets changed by the auto-removal, so I will move the building into a local Path() function. Each scenario then starts from the same five nodes, and the two setups cannot drift apart.

The risk with removing indices { 1, 3 } is that they refer to the original list. If the removal takes them one by one in ascending order, deleting index 1 shifts (2,1,0) down to index 2. Index 3 would then hit (2,3,0) instead. The endpoint would be lost and the straight-through point would stay. Probably the removal has to work from the highest index down, or resolve the nodes before touching the list, and RemoveSnapPoints still needs a look on that point. The test should check the exact surviving positions, so a shifted-index mistake shows up at once. It should also check AreConnectedNodes(0, 1) and (1, 2), so the neighbours of each removed point end up joined.

For segments, I will check that a PathSegment built from nodes 1 and 0 is found in a HashSet holding the segment built from nodes 0 and 1. That needs Equals and GetHashCode to be order-insensitive, and their implementation probably needs checking. Otherwise any set or dictionary keyed by segments would keep duplicate connections or miss lookups depending on which end came first.